When the same category name exists under more than one language, deleting or editing a category in the tree affects the wrong rows. Deleting removes every category with that name, and editing may load another language's record. Both actions should touch only the selected category.

Right now the delete in the principal form runs "delete from categorias where categoria = ?" with cID, which is the node text. So every row sharing that name goes, even ones in another language. The check for snippets just before it already uses the id. The edit path has the same weakness. The categoria dialog gets only the name in txtCategoria, and its Timer1_Tick looks the row up with "where categoria = ?". That can pick up the other language's row and its language value. The tree nodes already carry the id in SelectedNode.Name, so the fix is to key both actions on that. I'm not adding a language filter to the name match, because the id is unique and already at hand.

For editing, I pass the node's Name into categoria.txtCodigo and change Timer1_Tick to query by id with CInt(txtCodigo.Text). The delete uses CInt(tvCategorias.SelectedNode.Name). Tests should seed a duplicate "Vazia" under JAVA and check the following. Editing the PHP one keeps the language as PHP and leaves the JAVA row alone. Deleting the PHP one leaves "Vazia" still in the list.